Some single-statement loop and if bodies in the test helpers that scan MEF exports and imports are written without braces. That clashes with the project's brace style and makes later edits easy to get wrong. Bring them in line, with behaviour unchanged.

The export scan walks the type's own ExportAttribute entries when it is a concrete class, then each member's exports, and yields a contract for each. The import scan yields a (where, contract) pair when an import is present or implied, is not optional through AllowDefault, and is not an ImportManyAttribute. In all three spots the foreach or if body is a bare yield return without braces. The logic is fine. The issue is style: an unbraced body can silently lose a statement added under it. The fix is to wrap each body in braces and leave conditions, yields and their order exactly as they are.

Reshaping the loops into LINQ was another option, but that mixes a rewrite into a formatting fix. No new test is needed. The existing tests that rely on these contract lists should pass unchanged, which confirms nothing moved. Other brace-style fixes probably belong elsewhere in the project and still need a look.